When native code raises an error during an attribute lookup, calling `getAttr` on a `Domainmodel_KinematicPathDefinedByNodes` (and the sibling domain-model wrappers) returns a value as though the lookup worked. The error stays pending and may surface later in some unrelated call. `getAttr` should report a native failure right away, as the other wrapper methods do.

Right now `getAttr` picks the explicit or the plain P/Invoke entry point, depending on whether `SwigDerivedClassHasMethod` reports an override. It wraps the returned pointer in a non-owning `OdRxValue` and returns it without checking anything. Most other generated members in these wrappers follow the native call with a check of `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. That check is missing here, so an exception recorded on the native side during the call is never thrown at this call site. Instead it leaks into whichever managed call checks next.

The fix is to add that same pending-exception check right after building `ret` and before returning. I'll do it in this class and in every other `Domainmodel_*` wrapper's `getAttr`, matching the existing pattern rather than inventing a new mechanism. Both dispatch branches pass through the check. A test should make native `getAttr` fail, for example with an unknown attribute name if that sets a pending error, and assert that `getAttr` itself throws. A normal lookup should still return a value.